Several test classes capture what an action prints to the console, and each one does it with its own copy of the same redirect-and-restore code. PurchaseTests has a private `said` helper, BattleTests has an `output` helper that only takes an input line, and ResultTests and HelpTests inline the whole dance. The copies drift in naming and shape, and each new test has to repeat it. I want one shared way for any test to ask "what did this action print", used consistently across these test files, so the tests read the same way and none of them hand-roll console redirection.

Today PurchaseTests defines a static `said(Action)` that saves `Console.Out`, swaps in a `StringWriter`, runs the action, restores the original writer in a finally block, and returns the captured text. BattleTests has a near-identical `output(string line)` that only wraps `Play.input(line)`. ResultTests inlines the same steps around tapping LikeItButton, and HelpTests does it around an `Assert.Null` on `getDifficultyProperties`. These are four copies of one idea, some with slightly different variable names.

The root need is that capturing console output is test infrastructure, not something any one test class owns. The static `Play` class is already the shared helper that every one of these tests calls for `input`, `find`, `get` and `scene`, so it is the natural home. I'll move PurchaseTests' `said(Action)` there as a public static method with a short summary comment, and add the `System` and `System.IO` usings to that file.

I prefer the Action-taking form over BattleTests' string-taking one because HelpTests needs to capture output from something other than input, namely an assertion around a difficulty lookup. A string-only helper wouldn't cover that. Call sites that only feed input just wrap it in a lambda, as in `Play.said(() => Play.input("tap PauseButton"))`. Keeping the name `said` matches the existing helper and reads naturally inside `Assert.Contains`.

The behaviour has to stay the same. The finally block must still restore the console even when the action throws. That matters in HelpTests, where the action is itself an assertion: if `Assert.Null` fails, the exception has to propagate with the console already restored, not hidden inside a captured writer. A new StringWriter per call keeps captures from leaking into each other. Nested calls would restore correctly because each call saves whatever writer was current. The helper captures only `Console.Out`, not Debug.Log or stderr, and none of the current call sites need more than that.

Once the helper is shared, I remove the private `said` from PurchaseTests and `output` from BattleTests. I replace the inline blocks in ResultTests and HelpTests with single-line `Assert.Contains(..., Play.said(...))` calls. Then I drop the `System` and `System.IO` usings that are no longer needed in PurchaseTests and BattleTests. In ResultTests I drop those same two usings. In HelpTests only `System.IO` goes, since it already called `System.Console` fully qualified, and `System.Linq` stays. I should check that nothing else in those files still relies on the dropped namespaces.

No new test is needed beyond the existing ones, because they already pin down the behaviour. They cover the "Unrecognized productId \"gems\"" and "Purchase failed" messages, the restore alert text, the OpenURL line, "No Difficulty found!!", and the pause-ad strings checked against `_is_AlternateAd_counter_home`. If all of these still pass, the helper captures exactly what the inline versions did. If a later console write escaped capture, or output was lost because the console wasn't restored, these assertions would show it.